The copy-server page cannot be used to create a brand-new partition of a chosen game type. When it opens with no existing game ID, it reports that the partition does not exist and goes back. It should show an empty form for the type picked in ChooseGame.htm. It should also let the update/copy step run for new partitions.

Today the page loads the game with GameInfoDLL.GetGames using gameID and userID. When the "ds" table comes back empty it calls Msg("该分区不存在") and goBack(). A new partition has gameID 0, so nothing is found and the user is bounced. On save, the update branch only runs when rbtnUpdate.SelectedValue is "1" and gameID is greater than 0, so a new partition never gets its files copied. I want only the gameID == 0 case to get a synthetic row. I'll build it with NewRow, fill gameType from Request["type"] and set port to 0, and leave the not-found message in place for real missing IDs.

The rest of the binding code probably reads other columns, so I still need to check it copes with DBNull in a fresh row. Convert.ToInt32 of a missing "type" gives 0, which may need a check. I'm dropping the gameID > 0 guard so the gameType 1/2 copy logic also runs for new entries. Tests should cover three things: gameID 0 with type set shows the form, a nonexistent positive ID still shows the error, and saving a new partition with update selected goes through the copy path.